When a player taps a march on the realm map, the context menu opens with a time-left display. Today the realm test only checks that the menu opens for that march and that recall works. It never checks that the displayed time actually counts down or matches the march's real remaining time. A frozen or wrong timer would slip through. The test should catch that.

The realm test taps the walking march's `MarchController`, waits until the menu is active with its `march.key` matching, then goes straight to the recall button. Nothing looks at the detail item's timer. So a progress bar that never refreshes, or shows a value disconnected from the march's tracker, would still pass. The UI test for the troop activity dialog is getting a similar check on its row timer, so the menu here should be held to the same bar.

I will fetch the march's tracker through `TimerTrackingController.marchToTimer[march.marchType]` and `march.objectId`. I will take the single `RealmContextControlMarchDetailItemController` from `contextMenuItems` and read the `ProgressBarStyleController` text on its timer. Then I wait up to 5 seconds for two things to hold together: the text differs from what was first shown, and it equals `KrakenUtility.FormatTimeSpan` of the tracker's remaining seconds. Checking only the change could pass on a wrong value. Checking only the match could pass on a stale value that happened to match at the start. I pass the initial text as the failure message so a failure shows what was stuck on screen. This check has to run before the recall, because recalling changes the march.